The ProtocolCode enum has several names that occur more than once with different numbers, such as ReqLogin, AckLogin, ReqHeartBeat, ReqCreateCharacter, ReqFriendList and AckFriendList. Because of this, the serializer code that switches over these members no longer compiles cleanly, and a bare name no longer says which message is meant. Each such member now needs its own distinct name, and every place that writes one of these codes must point at the intended member. What goes on the wire for every message must stay exactly the same as it is now.

In this file the serializer writes a ProtocolCode by switching on the value. Each case names a member and writes `(int)` of that same member through `ProtoWriter.WriteInt32`. The wire therefore carries the enum's own number, and the case label and the written value have to name the same member. Six cases use names that are now ambiguous: ReqLogin, ReqHeartBeat, AckLogin, ReqCreateCharacter, ReqFriendList and AckFriendList.

The root cause is in the enum. The same name stands for more than one number, and other serializers show this directly. There, ReqLogin resolves to a member carrying 10101, AckLogin to members carrying 10102 and 11, and ReqHeartBeat to one carrying 10. A C# enum cannot hold two members with one name, so the duplicates get a suffix that tells them apart. It probably reflects each member's number, though I won't rely on that reading. Every reference to a bare name then has to move to one specific suffixed member. In this file that means ReqLogin__v20, ReqHeartBeat__v10106, AckLogin__v10001, ReqCreateCharacter__v10031, ReqFriendList__v37011 and AckFriendList__v37018.

I could write the numbers as casts, like `(ProtocolCode)20`. I could also keep one member under the plain name and suffix only the others. Casts would hide intent and break the pattern every other case follows, where label and value both name a member. Keeping one bare name would let this file silently pick up the wrong number whenever the choice differs between files. The choice clearly does differ: this file wants ReqLogin__v20, while another maps 10101 to ReqLogin__v10101. So I rename every case on both sides, label and written value, to the same suffixed member. That keeps the one-member-per-case form intact.

The main risk is picking the wrong variant. A case that names one member in its label and another in its write would still compile, but it would emit a different number. Both sides must use the identical name. Case labels must also stay distinct constants. If two suffixed members happen to share a value, two labels in one switch would collide at compile time, so that needs checking against the enum. Neighbouring cases such as ReqPing, AckPing, ReqDeleteCharacter and ReqFriendRequest keep their plain names, because they aren't duplicated. The enum definition itself and the other serializer files need the same treatment. Any hand-written code elsewhere that uses the bare names probably does too, and that still needs a look across the project.

A test should serialize a value for each renamed member and assert that the written Int32 matches the number emitted for that message today. Covering each of the six cases here is enough. It should also confirm that the project builds with no remaining reference to the bare duplicated names.